When the email viewer shows a message's plain-text body in text mode, any non-ASCII characters (accented letters, currency signs and similar) come out garbled. Plain bodies that are written in a regional 8-bit encoding should appear correctly for the user's locale.

In the text toolbar handler, bodyText starts empty and streamPortion starts as Bodies.Plain, with encode set to Encoding.ASCII. When Bodies.Unicode is present, the handler switches to that body, which the comment says is decoded as UTF-16. Otherwise the plain body is decoded as ASCII, which turns every byte above 0x7F into a replacement character. Plain bodies from typical mail clients are probably stored in the sender's ANSI code page, not pure ASCII, so decoding them as ASCII loses data. A better default is the ANSI code page of CultureInfo.CurrentUICulture, taken from TextInfo.ANSICodePage and passed to Encoding.GetEncoding. This is still a guess, but it is a closer one, and it matches how such bodies were probably written. I'll also update the comment so it no longer says ASCII.

There are edge cases. GetEncoding can throw if the code page isn't available, which may matter on newer runtimes that need a provider registered, and that needs a look. Cultures whose ANSI page is a multibyte DBCS still decode through the same call. The Unicode branch should keep its UTF-16 handling. A test should run a plain body with bytes such as 0xE9 under a Western culture and check that it decodes to é.